In a Memory level, holding a button can use up the last move. After that, the next press should lose the level: Clicky shows the sad face and the total and tries stay as they were. Today that press is still handled as if a move were left, so a level with no moves remaining can keep being played.

The level counts as lost only when the check runs after a press has cost a move, where currNumOfTries drops to zero and levelLost is still false. A Memory hold spends a move on its own, probably in ButtonScript.Update, without going through that check. So the level is left at zero tries with no loss, and the next tap's handler goes on and runs the move. I'll add an early guard in that handler: if currNumOfTries is at or below zero, lose and return before anything changes. The lose steps (set levelLost, play the lose sound, shake the panel, disable the buttons) move into one shared loseLevel so both paths behave the same.

The story test opens level 7 and does tap Grid3 followed by two 0.7-second holds on Grid4, then checks that Moves shows "0". It then taps Grid4 and checks that the sum stays at 7, tries stay at 0, the face is clicky-sad, and the state is still playinglevel rather than levelended.